The keyword-digging user control is hard to maintain because its main controls carry meaningless names. These include the grid, its binding source, the days box, the depth combo, the cost label, the select-all check box and the label holding the target URL. Every handler and comment that touches them has to be decoded before anyone can follow it. I want each control named after its role, everywhere it is declared or used, with comments updated to match. Nothing the user sees or does should behave differently: cost calculation, validation, submission and grid filling must all stay the same.

The code-behind refers to its controls through names like oGsdXa6XcE, KYLhhcLx6q, fDZdhy93Li, Pd6dqfiRC8, gYxd8PZp9B, v3udJE5eHW and ODXdcELjpy. The comments then have to explain what each one is. For example, one comment says "Days come from fDZdhy93Li and depth from Pd6dqfiRC8's chosen place". Why the names look like this is unclear, but the usages make each control's role plain:

- oGsdXa6XcE is the label whose Text is the target URL. ResetDigView fills it from Engines().Url, and AddTaskKeyWord and SelectedLoadingKeywords receive its text.
- KYLhhcLx6q is the BindingSource whose DataSource is the List of Send_Keywords.Model.
- fDZdhy93Li is the days text edit.
- Pd6dqfiRC8 is the depth combo, read as SelectedIndex + 1.
- gYxd8PZp9B is the grid control whose MainView is a GridView.
- v3udJE5eHW is the label that shows the point cost.
- ODXdcELjpy is the select-all check edit.

The fix is a pure rename to names that state those roles. I could add more comments instead, but the comments already work around the names, and every new reader still has to map them again. Renaming the fields removes that mapping step. It also lets the comments talk about labelCost or comboDepth directly, so they read as descriptions instead of glossaries.

The control is spread over several partial files, so the rename cannot stop at this one. The designer declarations must agree. Some of them currently carry names that do not fit their role, such as labelPageSeparator, labelPageSize, labelResultKeywordValue and colDetailValue. Those need to become names matching what the code does with them. The partial file with ResetDigView and OnDigCompleted also uses the progress bar, the two count and rank columns and the mission and tip labels under unclear names. The grid's click handler compares e.Column against rank and link columns in the same unclear way. Every one of these has to move together, including the file-header comment that mentions the grid and the popularity button. InitializeComponent and any event wiring must follow too. Any resource or layout data keyed by control name probably needs a look as well, since a stale key would silently drop a setting rather than fail the build.

The main risk is a change in behaviour slipping in, so I will touch only identifiers and the comments that name them. The following must stay exactly as they are:

- the int.Parse of the days EditValue inside the try, so a non-numeric value still reaches the data-error path;
- depth as SelectedIndex + 1;
- the days check, which warns when days is 0 or less or 999 and above, then selects all and refocuses;
- the reset of empty text to "1", which still does not trim whitespace;
- the cost formula, ScoreUsedPerDay × checked ranked rows × days × depth;
- the select-all rule, which skips unranked rows and forces 免费用户 rows beyond rank 50, or matching CheckRuleKeyword, to unchecked;
- the Invoke calls on the grid and the ResetBindings(false) calls on the binding source.

Because this is a rename, the compiler catches most mistakes. A leftover old identifier in code fails the build. A leftover in a comment does not, so I will search all the partial files for each old token afterwards.

For verification, the build passing is the first check. After that, a test or manual pass should pin down that the cost label shows 300 for ScoreUsedPerDay 2, three checked ranked rows, 10 days and depth 5. It should also confirm that out-of-range days still warn and refocus, and that select-all still leaves unranked rows alone. Finally, submitting a task should send the target label's text, the parsed days and the depth index plus one, the same as before.